Saving a frame configuration again for a vehicle that already has one adds the layout's frame members a second time, so the vehicle ends up with duplicate members. Re-saving should replace the earlier frame members so that each vehicle holds only the set from its current layout.

In this view model, the code sets the vehicle criteria's CabTowerLength, FrameType and Length from SelectedFrameConfiguration and then calls subject.VehiclesCriteria.Update. Frame members are probably added for the vehicle afterwards, as they are in the other save path, which adds one member for each non-axle component. Nothing clears the rows already in dsOrders.FrameMembers for that VehicleCriteriaId, so every repeated save stacks another full set on top of the old ones. The other save path in the project has the same flaw, and I am fixing it the same way there so the two paths stay consistent.

Before the update I select the FrameMembers rows whose VehicleCriteriaId matches and call Delete on each. Delete only marks the rows, and the update is meant to write the removal, so the new members then replace the old ones. I still need to confirm that Update really persists the deleted FrameMembers rows and does not touch only the vehicle criteria. A first save, where nothing matches, should behave as it does now. A test should save twice for one vehicle and check that only one set of members remains, and that other vehicles' members are untouched.